The follow-up price quote approval needs to tell a closed quote apart from an open one. A closed quote is not approved through the normal procedure. It is marked approved and left waiting for the customer's signature. Agent notifications also need to recognise AI agent resources, which comment on items and always stay followers. Today the shared enums have no values for any of these, so that code cannot be written.

PriceQuoteStatus currently ends at InDelivery = 100, and ResourceType ends at WorkBook = 41 plus the ClientType alias of Client. The new FollowupPriceQuoteApprove handler compares the loaded JobPrice status with PriceQuoteStatus.Closed. It sends a closed quote to the internal approve request with the waiting-for-signature status. The follower logic filters resources with TypeId == (short)ResourceType.AIAgent. None of these members exist yet. No file gives their ids, so I give them values of their own: Closed = 101, ApprovedWaitingForSingin = 102, AIAgent = 42. I keep the misspelled name exactly as the callers reference it.

The risk is that these numbers might not match what the database stores. That still needs a look against the JobPrice stat values and the resource type ids. The existing members keep their values. A test should show that an open quote goes through JobPriceApproveSet and returns true, with the request's contact and comment passed on.